When the display unit changes, the compressor/limiter threshold sometimes gets changed by itself. The slider's range shifts, and its value is clamped into the new range and sent back as if the user had typed it. The stored threshold should stay exactly as it was, and only its displayed reading should change.

UpdateUnitType picks the new unit and recomputes the threshold limits, using the input or output path depending on _isOutput. It then raises UnitType and Threshold so the view re-reads the value under the new unit. The Threshold setter treats every incoming value as user input and calls UpdateThresholdValue. When the limits change, the bound slider probably coerces its current value into the new range. It then writes that value back through the binding. The setter converts it into a dream value and overwrites the stored threshold, even though the user did nothing.

I'll add a _changingUnit flag. UpdateUnitType sets it at the start and clears it after the Threshold notification, and the setter skips UpdateThresholdValue while it is set. This keeps the fix inside the view model rather than fighting the control's coercion. I still need to check one thing. The clearing line isn't in a finally block, so if anything throws in between, the flag would stay stuck and block all later edits. A test should switch units and assert that the stored threshold is unchanged while the displayed value changes. It should also check that a normal set after the switch still updates the threshold.